Live aggregates need their behaviour around nullable values, change notices and argument handling pinned down. An average or maximum over a nullable property should be null when every value is null. An aggregate over a projected view of nullable values should follow rows whose null gains a value or whose row leaves. A live Max should raise PropertyChanged only when its value really changes. Aggregates built with different predicates, selectors or seeds must each give their own result, while repeating the same call should return the same live object. Users rely on these values for bound displays and totals.

The aggregate tests already cover Min, Max and a custom LiveAggregate whose remove step refuses to take the maximum out, so removing it forces a rebuild. They check only final values. A rebuild that raises PropertyChanged on every removal would pass unnoticed, and so would extra notices while the value stays the same. I want to count notices on the LiveMax result. Removing 1 and one of two 9s leaves the max at 9, so the count must stay 0. Removing the last 9 drops it to 4, and that must be reported exactly once.

The nullable side is only lightly covered. There is a Sum and a Max over Discount but no average, and no case where every value is null. I plan to add LiveAverage over Discount and compare it with LINQ's Average before and after edits. Then I set every Discount to null and expect both the average and the max to be null. A second path goes through view.Select(i => i.Discount) with the parameterless LiveMax and LiveSum. With all nulls the max starts null and the sum starts at 0. Giving two rows values of 5 and 2 and removing the third row must yield 5 and 7. That checks that a null-to-value change adds the value, and that removing a row whose value is still null leaves the state alone. If the implementation currently treats null as zero, or drops such changes, these assertions will probably expose it, and the library would need a look.

The last concern is how aggregate instances are shared. Over {1, 5, 8}, LiveCount with n > 6 and with n < 6 must give 1 and 2. LiveMax with n => -n and n => n * 2 must give -1 and 16. LiveAggregate with seeds 0 and 100 must give 14 and 114. If results are cached per source and operator without the predicate, selector or seed in the key, these would collide, so each argument has to count in the key. At the same time two separate LiveCount(n => n > 6) calls should return the same object. These are separately written lambdas, so whatever identity is used must still treat them as one. I need to check how the existing cache keys its entries before deciding whether it needs to change.

The expected numbers come from LINQ over the same items where possible, so a test failure points at the live path rather than at a hand-computed constant.